The relation attributes on the display-template entities use a mix of inconsistent RelationType names, such as ParentEntity/ChildEntity, OneToOne/ManyToOne/OneToMany and Father/Replica. Some of them also point the wrong way. They should all use one agreed vocabulary, so that the change-tracking code reads the relation direction correctly.

In this entity, Component and LinkedFile are marked ParentEntity, but DisplayTemplate is marked ChildEntity. All three are references held through this entity's own foreign keys: ComponentId, DisplayTemplateId and LinkedFileId. So ChildEntity on DisplayTemplate reads backwards. The owning display template is the parent of this row, not its child. Other entities describe the same kind of link with different names. Some use OneToMany or Father for the display template. Others use OneToOne, ManyToOne or Replica for the component or a file. Whatever reads these attributes probably has to treat all of these as equivalent, or else it gets some of them wrong.

I'm collapsing the vocabulary to Parent, Requirement and Link. For this entity I mark all three navigations as Parent, in line with how most of the sibling entities are being changed to treat the display template. I rename the enum members rather than add aliases, so every attribute usage across the DAL has to move in the same step, and so do the EntityState renames (New→Added, Updated→Modified) being made alongside. One thing still needs a look: that nothing outside these entities still refers to the old member names. A test should check that resolving related entities for this type gives DisplayTemplate as a parent through DisplayTemplateId, and that the nullable LinkedFile is still handled when LinkedFileId is null.